The query tests for tasks, task groups and project listings (root and leaf tasks, groups, anchors) keep comparing results against arrays of data references. They also keep passing the current query context. Today that means repeating long reference-building and context-fetching expressions in every assertion. The new project-level tests need a compact way to express the expected references and the context.

The static test helper class can already build tasks, add children with `Child`, and turn a single `DataObject` into a `DataReference` with `Ref`. Nothing in it produces a list of references, though, and nothing exposes the query context. Most of the new assertions against `ProjectQueryLogic` would therefore have to map `Ref` over their objects by hand and write out `CurrentContext.AsQueryContext` inline. That makes the tests noisy and hard to read.

I'll add a `Refs(params DataObject[])` that reuses `Ref` through `Select` and returns an array, so `Assert.Equal` compares element by element in order. I'll also add a `Ctx` property returning `IQueryContext`. It is a property and not a cached field, so each access reads the current context instead of keeping one. That matters because tests build a fresh `Study` each time. `System.Linq` is already imported, so only `Melmedex.Core.Commands` needs adding, probably for `CurrentContext`. The tests that use these helpers will pin down the ordering of the references that the project queries return.